The warehouse transfer screen (menu I4) has no test proving that it actually moves stock. A saved transfer should take each line's quantity out of the user's own warehouse and put it into the chosen target warehouse, and posted balances should match. Reopening a transfer from its list and changing a quantity should replace the earlier movement, not add to it. Balances that drift after an edit are hard to notice in use. A test should pin down both the first save and the edit, alongside the other screen tests.

The existing tests in this class drive screens through Ui.When handlers and then check posted results with small SQL summaries, such as the Invoices helper that concatenates Stock_L totals with their ACC_E journal lines. Nothing yet covers transfers between warehouses. I want the same style here: open the real screens, type into the grid the way a user would, save, and compare compact strings built from the tables the transfer writes to.

A transfer needs a second warehouse, so the test first adds a 'Kitchen' row to Stock_V only if no row with that name exists. That keeps reruns against the same database harmless. Users_Check(12) is probably the permission that gates this menu, so I set it before clicking MenuI4 and clear it in a Finally block. The other tests in the class lean on shared state, and a failure should not leave the flag on for them.

The flow goes through the list form FrmSAE4. P05 seems to refresh the list, and at that point I expect one row, which I capture as Listed. Its card, FrmSNE4, then gets two lines typed in through PosTests.Type. P1 has a quantity of 3 in column 8, and both lines target Kitchen through the combo in column 10. P2 has no quantity typed, and the expected results rely on it defaulting to 1, which is an edge worth locking in. After saving I check two things. The movement rows in Stock_G for the newest Stock_F with CodeInv 7 should show an outgoing row from Warehouse and an incoming row into Kitchen for each line, with the incoming row carrying a non-empty TypeE. The balances in Stock_B should show each product positive in Kitchen and negative in Warehouse by the same amount.

For the balance check I add a small helper next to Invoices. It reads NumNow1 for P1 and P2, ordered by code and warehouse. It keeps a row when NumNow1 is nonzero or the warehouse is not 'Warehouse', so zero balances in the default warehouse drop out. That keeps the expected strings stable even if other tests leave zero rows behind for those products.

The edit step is where I expect the most risk. I select the last row of the list, press P04 to open it in the card, change P1's quantity to 2, and save. If the save added new movements without reversing the old ones, P1 would end up at 5 in Kitchen. The correct result is 2 and -2, with P2 still at 1 and -1. That shows the earlier movement is taken back before the new one is written, and that untouched lines are not doubled. If the current save path fails this, the fix probably belongs in the transfer save routine, which still needs a look.

The test should pin down the list count, the exact Stock_G rows in order, the balances after the first save, the balances after the edit, and an empty Ui.Messages at the end, so no error or warning dialog was raised along the way. Matching exact strings makes any extra, missing, or reordered movement fail loudly.